The "order ready" dialog in the order-taking view looks like it works but does nothing. Typing an order number and pressing the call button never calls the order: the send action just returns the typed text. Pressing Enter in the number box closes the dialog instead of calling the number. The pending and error states never change, so a slow or failed call is never shown. I want the button and Enter to both call the typed number. The dialog should show the call in progress and any failure for that number, and the board should list the orders that can be called or marked ready.

Today the dialog keeps its state in local variables captured by a `Render` closure: `board`, `boardLoading`, `error`, `errorFor` and `pending`. `Render` rebuilds `PosOrderReadyView` from an `OrderReadyViewState` whose `Send` is `_ => number.Text ?? ""`, which does no work. Nothing ever sets `error` to a message or assigns `pending`, and `domain` is computed but never used. The Enter handler runs the dialog's primary command, which is Close. So staff who type a number and hit Enter lose the dialog, and the call button does nothing.

Making the send real means an async call, then setting and clearing `pending`, recording an error with the number it belongs to, and probably reloading the board afterwards. All of that writes into the captured locals, from event handlers and from async continuations. I could keep piling lambdas into this method, but the mutable captures would get hard to follow. Instead I'll move the state and behaviour into a small panel object. It holds the owner view, host, texts, input, location, `domain`, board and flags, and exposes `Paint`, `InputKey` and `InputChanged` to wire onto the input. The method itself keeps the same outline. It builds the input and the dialog, paints once in the loading state, shows the dialog, awaits `LoadQueueBoardAsync`, clears `boardLoading`, repaints, and awaits the dialog.

There are edge cases to keep. Enter must still be ignored while a call is pending, and it must stop propagating once it has been handled. An error shows only while the input still holds the number it was raised for, which is what `errorFor` is for, and editing the text clears it. The board arriving while a call is pending must not drop the pending state. The dialog may also close before a send finishes, and that probably needs a look. Tests should check that Enter and the button both call the number and leave the dialog open, that a failed call shows its error only for that number, that typing clears the error, and that a second Enter during a pending call does nothing.